The test table that checks which of two mutually exclusive parameters a device model shows has no cases for the CANBus electric pump or the SingleLine 2.0. Both models switch what they display based on another value: the pump's extra IO option, and the SingleLine's pulse duration switch. Both should be covered. Adding them today is not straightforward, because the test's simulated-device setup only picks up parameters registered by the concrete device class. Parameters that an inherited device class registers are never prepared, so devices built on a base class cannot be tested reliably.

NewDevice builds the simulated device for each row of the table. It forces the concrete device class's static constructor to run through RuntimeHelpers.RunClassConstructor, so that class registers its items. It then walks DeviceItem.GetRegisteredParameters(deviceClass) and adds any parameter the simulated device does not already have. Running a derived class's static constructor does not necessarily run the base class's static constructor. CANBusElectricPumpV01_00Device probably inherits its ExtraIOOptionsParameter and ExtraOutputStateParameter from CANBusElectricPumpDevice, so those registrations may never happen and the Set calls would target parameters the device lacks.

The simplest fix is to walk deviceClass and each BaseType in turn until the chain ends at null, running each class constructor. That is harmless for object and for classes already initialised, because RunClassConstructor does nothing once a constructor has run. I am assuming GetRegisteredParameters(deviceClass) also returns registrations made by base classes. That still needs a look. If it only returns the class's own items, the loop over parameters would have to walk the chain too. Another option is to touch a static member of each base in the test rows, but that is fragile and easy to forget for future devices.

The new rows each pin down one branch. For the pump, setting the extra IO options to 2, an output mode, with the output state On must make CANBusElectricPumpDeviceModel show ExtraOutputStateParameter with value true and hide ExtraInputStateParameter. For the SingleLine 2.0, simulated as DeviceType.UDI at version 2.0, the pulse duration switch is left at 0 and the shared IntervalTimerCounterParameter is set to 7. SingleLineV2_0DeviceModel should then expose IntervalCounterParameter with 7 and hide IntervalTimerParameter. I am assuming the simulated default leaves the switch at 0.